The built-in web server is fragile. One request that throws inside request handling can stop the server from answering anything after it. The favicon goes out with the wrong content type. Directory listings turn non-ASCII file names into garbage. A file that shrinks while it is being served can hang the read. Each icon or warning-image request leaves image objects undisposed. The fallback file lookup should only answer for files inside the web files folder. A failed request should get a 500 and the server should go on serving later requests.

The listener loop takes a context from GetContext and passes it straight to ProcessContext. Nothing catches an exception at that level, so it reaches the outer catch around the whole loop. That probably ends the loop, which means one bad request stops all later ones and leaves the client waiting. I want the failure kept to that one request. I'll wrap ProcessContext in its own try/catch and write the exception to the console, using the same timestamped style as the existing catch. Then I'll answer through SendData with a plain-text body and HttpStatusCode.InternalServerError. If SendData itself throws, for example because part of the response has already gone out, that still falls to the outer catch. I still need to check how SendData behaves on a response that is half written.

For the test I need a handler that fails on demand. GetSysLog on TheHTTPServer can be set, so nulling it makes a request to /syslog.txt throw. The test should check that the client gets a 500, not a timeout, and that a following request to /data.json still returns content with ServerInfo in it. I'll put the original GetSysLog back in a finally block.

The file-serving branches all read with a loop that runs while loc is below fslen and adds whatever fs.Read returns. If the file gets shorter after the length was read, Read returns 0 and loc never moves, so the loop spins for ever. When a read returns zero, I'll cut baResponse down to loc and stop, and serve the bytes that were actually there. There are three copies of this loop in the file and each needs the same guard. The same three branches, plus the earlier one, build directory listings with Encoding.ASCII. That replaces any non-ASCII character in a file or folder name with a question mark. I'll use UTF8 in all four places. I should check whether the text/html content type or the page carries a charset, so the browser doesn't guess wrong.

Two image helpers leak GDI objects. GetFavIcon passes Properties.Resources.LogoIcon into GetIconSized and only disposes the resized icon. The resource getter probably hands back a new Icon each time, so the source icon should get its own using. GetDisconnectedImage calls Clone on Warning3D, which makes a second bitmap, and the one from the getter is never disposed. Since the getter already returns an object the caller owns, putting it in the using block directly does the job without the extra copy. The favicon branch also claims image/png, but GetFavIcon builds its bytes from an Icon. I'll send image/x-icon so the header matches that.

The last fallback resolves Path.GetFullPath over "Http" plus the request path and serves whatever exists there. Paths can resolve outside the web files folder. I'll require the resolved path to start with the full path of Http/Files plus the directory separator before File.Exists is even checked. The separator matters: without it, a sibling folder whose name starts with "Files" would still pass. Anything that fails the check just follows the existing not-found handling.

Tests beyond the 500 case would be worth adding. One should show that favicon.ico comes back as image/x-icon. One should show that a listing of a folder with a non-ASCII name comes back intact. One should show that a request whose path resolves outside the web files folder gets the not-found answer. A shrinking file is hard to produce on demand, so the read guard probably only needs a careful look rather than a test.